The header comment and Yes-branch comment in DialogYesNo say that tapping Yes closes only the linked popup when one is set. In fact both the dialog and the linked popup close. The comments should describe that, so readers don't misjudge what stays on screen.

When additionalPopupToKill is set, the Yes handler calls Kill(additionalPopupToKill) and has no separate Kill for the dialog. Read alone, that branch suggests the dialog stays open, and the current comments ("or the linked one", "only it is killed here") say exactly that. As I read the Kill(PopupBase) overload, it closes this dialog first and then the linked popup. So the behaviour is right and the wording is wrong. I am fixing the text, not adding a second Kill call, which would probably close the dialog twice.

DialogBuyWait has the same pattern and the same wrong wording, including on its AdditionalPopupToKill property, so it gets the matching fix. Nothing executes differently. If a test is wanted, it should pin down that Yes with a linked popup set closes both popups, and that Yes without one closes only the dialog.